In the Circumstance class, the methods that gate behaviour on quest state keep their result in a local called `boolean`. The name says nothing about what the flag means, and the same logic is hard to read. QuestTrigger has the same problem in its own `Check`. The flag should say plainly that it records whether the checks passed. Results must not change for any set of quest prerequisites, since game progress depends on them.

`Check` runs `CheckQuests` and, only if that succeeds, `CheckThings`, carrying the result in a local named `boolean`. `CheckQuests` starts that flag at true and walks `questPrerequisites`. A "none" id sets it true. A held quest with an empty `ifStates` sets it true and continues. A held quest otherwise sets it false and turns it true only if the player's current state matches one of the listed states, breaking out of the whole loop if none does. A quest the player does not hold sets it false and breaks. The logic is sound, but `boolean` names the type rather than the meaning. I'm renaming it to `passed` everywhere it appears in both methods and changing no control flow, so every assignment, `continue`, `break` and return stays exactly where it is.

QuestTrigger repeats the same prerequisite loop in its own `Check`, so I'm giving it the same rename to keep the two readable side by side. Its `fState` becomes `previousState`, which is what it holds. I'm not merging the duplicated loops into one shared helper. That is a separate refactor with more risk, and QuestTrigger also adds its own `newState == 0` rule on top of the loop. Since behaviour must not change, the useful tests cover the existing cases: a "none" id, an empty `ifStates`, a matching state, a non-matching state, a missing quest, and `CheckThings` being skipped when the quest checks fail.